The compose sound in the kung-fu aura sub-panel passes its play weight through a mixer enum. Other screens use different ad-hoc enums, or pass the enum without a cast. Sound weights should come from one shared set of values so that every screen calls the audio manager the same way and the project builds.

When a skill is composed, UISubAuraKongFu spawns the Fx_skill_hecheng effect and initialises m_kSkill_Z. It then plays "Yinxiao_wugonghecheng" plus (iLevel - 1), passing (int)MixerType.UIEffect as the weight. That weight decides whether this sound may cut off a higher-weight sound that is still playing. Using a mixer-routing enum for that purpose mixes up two ideas. Other call sites are inconsistent too: some use AudioType.UI, and UIBase passes the enum uncast. I am introducing one AUDIO_TYPE enum with UI = 0, UIEffect = 1 and BKMusic = 2 to carry these weights.

Here the fix is only to pass (int)AUDIO_TYPE.UIEffect. That probably keeps the same numeric weight, but I still need to check MixerType's value for it. The int cast stays because PlayAudioEffect takes an int weight. UIFightAccountLogo, UIBase and UIAuraField need the same conversion, and I should search for any remaining MixerType or AudioType weight arguments. A test should confirm that the compose sound does not interrupt a higher-weight sound that is still playing.